Nothing currently guarantees the modified flag stays correct when a change is joined onto the command that was current at save time. A real edit joined there should mark the note modified, while a zoom-like, non-significant one should not. Otherwise users may lose edits or get false unsaved-changes prompts.

The note's command history lets a later change be joined onto the previous command through JoinAndDo. After a save, the command that was current at save time can still take on further joined pieces. If the modified check only compares the current command with the one recorded at save, any joined change looks saved. A significant edit would then leave IsModified false. The reverse mistake is also possible: treating every join as a change would flag a note as modified after a view-only action such as a zoom. I still need to look at how the document manager and command stack record the saved state before relying on either.

I am pinning this down with a test rather than guessing. It opens a note and does a "Cut" command built from an AppendNoteCommand. It joins a second append, then saves. After the save it joins a non-significant append and asserts the note is not modified. It then joins a significant one and asserts it is.